Rumble on a controller currently dies out by itself within a fraction of a second after it is started, whatever the game asks for. That makes sustained or deliberately timed rumble impossible, since the input layer keeps lowering and re-sending the strength every frame behind the caller's back. I want vibration to stay at the level last requested for a pad until the game changes it or turns it off, so gameplay code fully decides how long rumble lasts.

Right now ControlManager.SetVibration stores the requested strength in m_vibration and passes it to GamePadStandIn.SetVibration. Then, on every UpdateInput, any pad with a positive stored value has it reduced by VIBRATION_FADE (4.0) times the elapsed seconds, clamped at zero with Math.Max, and pushed to the pad again. A full-strength request is therefore gone in about a quarter of a second, and because the manager re-applies its own faded value each frame, whatever a caller sets is overwritten on the next update. The fade was meant so that a shot's rumble ends by itself, but it makes the manager the owner of rumble timing, and that belongs to the caller.

The simplest fix is to stop tracking vibration here at all. SetVibration becomes a direct pass-through, UpdateInput only rotates m_last and m_current and reads the new state, and the m_vibration array, the fade constant, the seconds computation and the using System that only Math.Max needed all go away. I considered keeping the fade behind an option, but a hidden per-frame write is exactly the problem, so it is better to remove it. The cost is that any caller that relied on the fade, probably the shot code, will now leave the pad rumbling until it sends zero. Those call sites still need a look. A test should check that after SetVibration with a nonzero strength, further UpdateInput calls do not change or re-send the vibration, and that SetVibration with zero stops it.